The salute-burst code in NewLevelWnd wraps every RectTransform access in an explicit Transform cast. That cast adds nothing and makes the scale and position logic harder to read. Other files carry the same kind of cast. Clean them up so the code reads naturally, and leave behaviour unchanged.

When a salute is spawned under salutPivot, NewLevelWnd sets the instance's localPosition to zero, rebinds its Animator, and copies localScale from salutkitPrefab's RectTransform. Each of these lines except the Animator rebind casts the RectTransform to Transform first. RectTransform derives from Transform, so localPosition and localScale are reachable directly, and the cast changes nothing at runtime. I'll drop the casts and leave the statement order alone. The even-index mirroring that reads sc afterwards then works on the same value as before.

Other files carry the same noise: "as AudioSource" after a generic GetComponent, a cast to GameObject on Instantiate's result, a cast to BtnComponent on GetChild<BtnComponent>, and an UnityEngine.Object cast before .name. I'll strip these too. I'm not adding a test for NewLevelWnd. The check is that the project still compiles, and a level-up still places, scales and alternately mirrors the salutes as it does now.